The widget rendering tests judge the label by the bounding box of its near-white pixels. That makes them brittle. A single stray light pixel, whether an antialiasing fringe or a highlight elsewhere in the 100×50 image, stretches the box and moves its computed centre. The "Charging" check also requires the label to be both wider and taller than the "Discharging" one. That is stricter than what we actually care about. The tests should still confirm that the level text sits horizontally near the middle, and that the charging label reaches further left and further down. Unrelated rendering details should not make them fail.

Right now TextBounds scans every pixel of the 100×50 bitmap. It treats any pixel with R, G and B all at least 192 as text and returns a rectangle from the extreme coordinates. The level test then asserts that Left plus half the Width lies between 48 and 52. The charging test compares two such rectangles and asserts that the "Charging" one is strictly wider and strictly taller than the "Discharging" one. Because only the extremes matter, one outlying light pixel decides the outcome.

I want to keep the per-pixel data rather than collapse it to a box. A helper that returns the near-white pixels as a Point array, using the same 192 threshold and the same row-major indexing as the Assert.Contains check, lets each test pick its own measure. For centering, the mean X of all text pixels is much less sensitive to a stray fringe than the midpoint of the extremes, and the 48–52 window stays the same.

For the charging comparison, the wider-and-taller condition is probably more than the behaviour guarantees. What I actually expect is that the charging label starts further left (a smaller minimum X) and reaches lower (a larger maximum Y) than the discharging label. The width and height comparisons could fail if, for example, the right edge or the top happens to line up. So I assert on just those two edges. I leave the bar-width assertions (45 for yellow, 1 to 71 for lime) and the HostColor corner checks alone.

One edge case changes behaviour. With no near-white pixels, the old code silently built a nonsense rectangle from its sentinel values (Left 100, Right -1 before adding one). Average, Min and Max on an empty sequence throw instead, so a missing label now fails loudly, which I prefer. Doing the scan in a LINQ query is slower than the loops, but on 5000 pixels that doesn't matter. The whole-bitmap scan will still pick up any other near-white element drawn on the widget, so the rendering code may need a look to confirm that only text is that light.